When I delete a record in the equipment activity form, whether by confirming the deletion prompt or through the other delete path, the row stays in the database under Mono. The record should really be deleted, the same way the shared template form's delete should work.

Both delete paths in Act_Equipement remove the selected grid row with m_DataGrid.Rows.Remove and then call m_project.Database.writeData(m_DS, LinkedTable). That relies on the grid passing the removal on to the bound DataRow. Under Mono the grid does not do this. The DataRow stays unchanged, so writeData has nothing to send and the record survives. In the first path, the related T_Act_Equipment rows are already deleted directly by SQL before this, so only the main row is left behind.

The template class is changing in the same way. I will take the selected row's DataBoundItem as a DataRowView and call Delete() on it. That marks the DataRow as deleted no matter how the grid behaves, and the grid should drop the row through its binding. LogActionDeleteRow still runs first, while the selected row can still be read. A test should confirm the record count for the deleted key actually falls, as the master-data test now asserts for the template.